The engine has a getter for the current drawing colour, but it does not return the colour that U_ColorABGR sets, so code that saves a colour and gives it back afterwards can restore the wrong one. The getter should return that colour, and every draw that saves and restores it should share one behaviour.

Right now GetCurrentColor allocates four floats and fills them with GetFloatv(CURRENT_COLOR). That is GL's own current-colour state. It is not the sColor array that U_ColorABGR writes and that our shader programs probably read as a uniform. Anyone using the getter to save a colour before a draw gets a value unrelated to what is actually in use. That is probably why Primitive.draw, drawABGR, the text routines and the fill helper each clone sColor inline instead. So I'll make GetCurrentColor return a clone of sColor, document that, and point all those save sites at it. I prefer this to keeping the GL query and trying to keep both colours in sync, because the uniform is what drives rendering, and dropping the query also avoids a round trip to the driver.

The returned array must stay a copy. Callers put it back with GU.sColor = cur, so a shared reference would be corrupted by the following U_ColorABGR. If sColor were null, Clone would throw, the same as the inline code would. Any other callers of GetCurrentColor still need a check, since they now get the uniform colour instead of GL state. A test should check that after drawABGR or the text draw, GetCurrentColor returns the colour from before the call. It should also check that changing the returned array leaves sColor untouched.